The test ChangedParametersAreSavedOnReturn in the Rennodex parameters GUI tests only covers half of the behaviour. It flips the sound option, presses Return, and checks that the parameters file records it. It never checks what happens when the user declines the "Save before continue?" prompt. The test should cover both answers: Yes persists the change, and No drops it and leaves the file as it was.

Right now the test shows the Rennodex parameters form, sets checkBoxSound.Checked to the opposite of RennodexParameters.Sound, clicks coloredButtonReturn, and asserts that the file holds the resulting Sound value. It never sets up an answer for the save prompt, so it depends on whatever f.Answers already holds. Also, in this harness setting Checked apparently does not raise CheckStateChanged, so the form may not see a change at all and may never ask. To exercise both answers I wrap the sequence in a local Func that takes the DialogResult. The Func first drains any stale answers left by earlier steps whose questions never came, then enqueues the wanted answer. It toggles CheckState directly so the form really registers an edit before Return is clicked. This keeps the flow in one place instead of duplicating the UI block.

The test then runs in two phases. With Yes, it records the returned Sound and asserts that the file contains <Sound>value</Sound>. With No, it asserts that the returned Sound still equals the earlier value and that the file still contains <Sound>value</Sound>. Draining the queue matters. Without it, a leftover Yes could answer the second prompt and hide a real regression. I should still confirm that f.Answers is a concurrent queue, since the code relies on TryDequeue.